The insights module has drifted from the services it calls and no longer builds against them. Several things it names no longer exist: the schedule query result type, the scheduler audit actor, the monitor-fallback option on fact gathering, a pending job state, and some job kinds. The schedule query now reports failure as an empty result instead of throwing. The module should build again and behave as intended: failed schedule lookups are retried rather than cached, scheduler-started profile runs are audited correctly, and startup items are counted for the job kinds that actually change them.

Today the module caches schedule lookups in _scheduleCache, keyed by profile id, as plain QueryResult. QueryScheduleCachedAsync relies on Scheduler.QueryAsync throwing on failure, so the cache write is skipped and the next list retries. The scheduler now uses a QueryResult type nested under Schtasks, and QueryAsync returns null when the query fails. If I only swap the type name, a null result would be written with a fresh timestamp. Every list in the next 60 seconds would then see "no schedule" from a lookup that simply failed. So the method returns Schtasks.QueryResult?, writes to the cache only when the result is non-null, and still returns the null so callers can treat it as unknown. The comment changes to match. Callers of this method need checking to make sure they handle null.

The run handler maps the request's Actor string "scheduler" to AuditActor.Schedule. That member is now AuditActor.Scheduler. This is a rename only, and the case-insensitive comparison on the incoming string stays as it is. Both places that gather facts, the score snapshot and the recommendations refresh, pass monitorIfMissing: true to Facts.GatherAsync. That parameter is gone, so both calls pass only the token. I should check whether GatherAsync now always falls back to the monitor or never does. The snapshot path already tolerates a null cleanliness or performance score inside its try, so missing monitor data should still give nulls rather than an exception.

OnJobProgress needs the most care. On a replayed event it skips the "before" snapshot unless the job is unknown or still Pending, because a snapshot taken later would show the system mid-job or after it. JobStatus no longer has Pending, since the job service only knows a job once it has started. The faithful reading is that any job the service knows is already past the point where a clean baseline is possible. So on retry I return early whenever _services.Jobs.Get(p.JobId) is non-null. I considered comparing against some other early state, but none exists, and keeping a near-equivalent check would only hide the mismatch. Non-retry events are unaffected.

The startup-count helper counts enabled items only for JobKind.Disable, DisableStartup and Extra, and those kinds no longer exist. The kinds that can change startup items now are Debloat and Profile, because a profile can run a Startup step. Other kinds keep returning null, which ReportSnapshot.StartupItems documents as "counted only for kinds that can change them". The three-second startup.list call stays the same.

Related changes sit outside this file. ReportBuilder swaps BloatScan for AutoBeast in ReportedKinds and in both label switches. ProfileRunner.Run takes the AuditActor, so the renamed member reaches it directly. I should grep for any other users of the old enum members and of monitorIfMissing.

Tests should pin down several things. A failed schedule query is not cached and is retried on the next call, and a successful one is reused within the TTL. Actor "Scheduler", in any case, yields AuditActor.Scheduler. A replayed progress event for a job the service knows produces no snapshot, while one for an unknown job does. The startup count is non-null for Debloat and Profile and null for a kind such as Clean.